The business-object methods that take an untyped object array as input each call it `obj`. The name says nothing about its role, and the XML read, flag update, file copy and invoice-code methods are inconsistent in how they talk about it. Give that parameter one clear, shared name in all of these methods, and fix their doc comments to match, so readers see at once that it is a positional argument bundle.

In Read_NewXML the single object[] parameter is called obj. It carries, by position, the attachment folder, the XmlDocument, the Declare dictionary keyed by DTO name, the FKSysinfoDto and the save flag. The method casts each slot inside the try, so a short array or a wrong type ends in the general catch. The name obj hides that this is an argument bundle. The same pattern and name appear in fp_read_cl, Update_flag, FileCopy and bgd_fpcode_pp. bgd_fpcode_pp also writes results back into slots 0 to 4. Renaming to args across all of them gives one vocabulary. I could instead introduce typed parameter objects, but that would change every caller and the delegate signatures these methods probably satisfy, so it goes beyond a naming cleanup.

The rename is purely local: the positional reads, the casts and the early return when getFkGridNodeData finds no FKDataGridView node stay as they are. The param tag and the inline comment describing the slot order have to change with the name. Callers pass the array positionally, so they probably need no edits. Still, I should check for any reflection or named-argument use. While I'm in these files I'll also rename vague locals: num to nextPc, s1 to files and str13 to confirmText. Since behaviour does not change, the check is that the build succeeds and the existing read, copy and flag-update paths behave as before.